Describe(MainViewModel) is public, but it reads view-model state that has to be accessed on the UI thread, and only the program's own entry point makes sure of that. Any other caller, such as a test or tool, can end up reading that state off the UI thread. Describe should be safe to call from any thread without the caller having to marshal.

Right now the entry point gets the text with OnUI(() => Describe(main)) and then prints it. Describe itself reads main.SocialViewModel.CurrentGamer, NotificationsViewModel.NotificationTiles and similar properties directly. The thread requirement therefore sits at the call site and not in the public method, so any other caller of Describe skips it. I will move the marshaling inside. Describe becomes a thin public wrapper that returns OnUI(() => ...) around a private method that keeps the current body, and the entry point calls Console.WriteLine(Describe(main)) directly. Wrapping the public method once is better than asking each caller to remember OnUI.

One edge case: if OnUI is called while already on the UI thread, it could deadlock or nest. Before relying on it from arbitrary callers, I need to check what it does in that case. A test should call Describe from a background thread and check that it returns the same text as before.